When a plot director step targets the first or second partner (actor -3 or -4) and that partner is not present, a null character ends up in the list of actors. This should not happen. A missing partner should simply be skipped, so the cutscene can continue without errors.

In PlotDirector, the code that builds the list of target characters handles the special actor codes -3 and -4 by calling CharacterManager.Instance.GetPartnerCharacter with index 0 or 1. It adds the result straight to the list. If that partner slot is empty, the call probably returns null. The null entry then goes to whatever loops over the list and dereferences each character. That is probably where the plot step breaks when the party has fewer than two partners.

The narrowest fix is to store the partner in a local, and add it only when it is non-null. That keeps the list's contract intact: every entry is a real character. I prefer this to filtering nulls later or guarding every consumer. Those consumers are probably spread across the director's actions, and they still need a look.

Other branches, such as the one for nonzero actor IDs, may have the same problem. I will check them separately.

A test should cover two cases. With actor -3 or -4 and no partner in that slot, the list is empty. With a partner present, that partner is still added.